Two scheduling mistakes need fixing. First, an operation marked as fixed to a start time on a machine can still be placed earlier, whenever the machine frees up sooner. Second, a boiler's recorded run window includes its setup time. Other operations then line up with the setup instead of the actual batch run. A fixed operation should never start before its fixed time. A boiler's window should cover only the batch run, while the operation itself still spans setup plus run.

When a candidate's timing is computed, StartTime is taken directly from MinStartTimeForMachineAvailablity and setup time is derived from that. Nothing consults Operation.isFixed or fixMachineStartTime, so a fixed operation drifts earlier as soon as the machine becomes available before its fixed moment. I want to raise StartTime to fixMachineStartTime for the current machine's code, only when the operation is fixed and the computed start is earlier. Doing this before CalculateSetupTime keeps the setup consistent with the real start. A later fixed time is honoured, and a fixed time that is already past leaves the computed start unchanged.

For boilers, the schedule records in MyList probably include both setup and run entries, and the boiler window seems to be built from that whole list. I plan to keep StartTime and CompletionTime taken from the full list, so the operation still covers setup. After that, for mtBoiler only, I narrow MyList to sitSchedule records, so the window reflects just the batch run. Other machine types stay as they are.

The tests should cover two cases. In the first, a fixed operation at day 3, 08:00 keeps that start after another candidate is scheduled on the same machine. In the second, a boiler operation with a 600-second setup spans 08:00 to 10:10, but its single window runs 08:10 to 10:10. After availableTime is reset to 08:00, a second candidate should start at the window start, not at the setup start.